The "Verifica a fondo il mittente" button can replace a good sender verdict with a wrong one when the check could not really be done. Today a DNS reply that arrives truncated, because it exceeded the 512 bytes UDP allows, is taken as a real answer. When the message headers cannot be downloaded, for example because the IMAP server is unreachable, the error text is checked as if it were the message and reads as "no signature". In both cases the previous verdict, such as "Mittente verificato", should stay as it was, and the button should become usable again.

The deep check in DnsLeggero decides whether a reply counts as an answer only from the response code in the low four bits of byte 3. Only NOERROR (0) and NXDOMAIN (3) set `risposta`, so SERVFAIL and REFUSED from a resolver with no network are already ignored. The truncation flag is not looked at. A reply with TC set and NOERROR therefore counts as an answer. If its records are missing or cut off, that can read as "record absent", which is a real negative verdict built on incomplete data. TC is bit 0x02 of byte 2, so the condition should also require `(dati[2] & 0x02) == 0`. A truncated reply is then treated like SERVFAIL whatever its rcode, a truncated NXDOMAIN included. Retrying over TCP would be the more complete fix, but it is a much larger change. Treating truncation as "no answer" matches the existing rule that only a reply we can trust decides anything.

The second problem is in LettoreHtml. Both the light and the deep path call `AzioniMessaggio.Scaricasorgentefnz(corrente, true)`. On failure that method returns a readable string starting with "[Impossibile recuperare il sorgente: " instead of throwing, because its callers show the text directly. LettoreHtml passes that string to `Verificaleggerafnz` or `Verificaafondofnz` as if it were headers. Headers with no signature fields give a negative verdict, and the light path even saves it first. I don't want to change the contract of Scaricasorgentefnz, since other callers rely on the text. Instead I'll move the prefix into a shared static, `Gloerroresorgente`, and use it both in the method's catch and in the two callers. An ordinal `StartsWith` on it then throws an IOException. In the deep path the existing catch already keeps the verdict and re-enables the button. The light path runs inside `Lanciasicurofnz`, which probably catches and logs it. Throwing before `Verificaleggerafnz` means nothing is saved there either.

The test in SchermateTest already cycles through an unreachable port 9 and a fake local UDP server that always answers SERVFAIL. I'll generalise that server. Instead of hard-coded flags, it ORs byte 2 and the low bits of byte 3 from a captured tuple, `bandiere`. The loop sets that tuple along with the port and timeout for each case. This lets one socket, renamed `finto`, cover SERVFAIL (0x80, 2) and a truncated NOERROR (0x82, 0). The tuple is read afresh on each received query, so each iteration's flags apply. After each case the test must still see "Mittente verificato". The existing finally restores the DNS port and timeout.

For the download failure, the test will load anna's account, set `Imapporta` to 1 so the connection fails, and save it. It then presses the button, waits up to 60 seconds for the button to be enabled again, and asserts the label still says "Mittente verificato". The existing final assertion then checks that the stored verdict for the signed message is still `Livelloverde`. That covers the persisted state as well as the UI.

One edge to keep in mind is that the port change persists for the rest of this test. It comes last, so that is fine. The comment above the DNS loop also needs to mention the truncated case.